The host test harness cannot have a player use a sanctuary NPC with the interact key. The "use the nearest usable thing" helper never considers that NPC, so scenarios that need a player to talk to the sanctuary's store cannot be driven end to end as a real client would.

The harness keeps a static array, Usable, of the component types a player's interact key can reach on an object. It is ordered from most particular to least, so a TombStone wins over the Container it sits on. The helper that uses the nearest usable thing probably walks this list when it picks what to interact with. ClanWars.Store.SanctuaryNpc is not in the list, so a player standing next to one gets no match.

The simplest fix is to add SanctuaryNpc to the list rather than write a separate helper for the NPC. That keeps one interaction path that behaves like the real key. I put it last. It probably does not share an object with any of the game types, but I should check that nothing earlier in the list sits on the NPC and would win instead. A test should have a player walk up to the sanctuary NPC, use it, and check that the store's interaction really fires.